The designer tests are not self-contained. Their summary comments point at tracker issue numbers and at section numbers in separate notes documents, and the harness points at a scratch command file, when the test text should explain itself.

The Objects designer round trip also edits an object's Parameters with two plain numbers only. It never checks that a quoted string argument, the kind a real constructor call needs, survives being typed in, saved and read back.

Comments should say what each test covers on their own terms. The Parameters edit should include a string literal.

In ObjectsDesignerTests, the class summary calls this "the Objects designer (issue 4)". The Sample constant's comment cites "notes/objects.md §2.3". The sibling test classes carry the same kind of pointer: issues 3, 5, 6 and 7, and, for the Classes and StateMachine tests, their own notes sections. The harness comment sends readers to a scratch commands file. I want each comment to describe the test plainly, so I drop the issue numbers and section references and keep the rest of the wording. The harness should point to the README for the command syntax.

The property round trip builds a table of edits: diagram settings, the wheel's Class Name, Namespace, Parameters, Has Automat Behavior and Name, and the car->tyre Member Name. It then selects each element and asserts the property listing. Today the wheel's Parameters value is "1, 2", which exercises nothing beyond digits and a comma. Parameters are constructor arguments, so a realistic value contains a quoted C# string. Quotes are the awkward case. They have to pass through the property edit, be written into the model's XML (probably escaped), and come back unchanged when the model is read again. Those listings are probably read after a save and reopen, as the Classes test does, but I should confirm that.

I change the edit to 1, "gas", written in the test as "1, \"gas\"". The expected line becomes "  Parameters = 1, \"gas\"". The edit and the assertion must change together, or the test will fail for the wrong reason. I leave the other entries and their expected listings as they are, so the test still covers the same properties. I keep the numeric argument next to the string so the comma split between mixed argument kinds is still exercised.

The companion Classes test gets the same treatment: Title's Initial Value becomes "\"none\"", a valid string literal rather than a bare word. That test also checks that closing after a save reports no unsaved changes, and that closing a dirtied new file reports them as discarded. Other files change alongside these, and I'll check that nothing else in the suite still refers to the removed notes or issue numbers.